The data access layer won't compile. In this file, the placeholder-product lookup queries `Model.Product` with a `product_code` field, and the failure path in `DeleteUnknownMaterialsNG` plays `CommonBase.Sound.Failure`. Neither matches the current model and sound definitions. Both spots should use the names that exist now so the project builds again.

The existence check for the "000000" placeholder queries `Table<Model.Product>()` filtered on `product_code`. The insert right after it already builds a `Model.Product_0.Product` with `productcode`. So the check and the insert refer to different types, and the check's type and field no longer line up with the model the insert uses. I'm making the lookup use `Model.Product_0.Product` and `productcode`, so the check and the insert hit the same table. That keeps the "no duplicate on repeated calls" behaviour the comment describes. The other product lookups in the layer are being moved to `Product_0` the same way.

In `DeleteUnknownMaterialsNG`'s catch block, `CommonBase.Sound.Failure` becomes `CommonBase.Sound.FAILURE`. Another failure handler also plays `FAILURE`, so I'm using it here for consistency. A useful test: call the placeholder insert twice and assert there is exactly one row with productcode "000000" and indfollowup 1.